The daily/main task item component is hard to read and maintain. Its locals carry meaningless names such as num, component, component2, and a run of list, list2 … list8 and curActivity, curActivity2 … curActivity8 across the navigation cases. That makes it hard to tell what each value means or to compare one navigation branch with another. I want meaningful local names throughout the file so each value says what it holds, and the repeated activity-lookup branches read the same way. Behaviour must not change at all: same labels, same layout, same rewards, same activity chosen and same window opened.

Right now the item setup clamps AchieveValue to enoughNum into a local called num and prints it as "x/enoughNum". The daily-task block fetches the "Hot" and "HotValue" labels into component and component2 and positions each at 195 offset by half the other's width. The reward loop counts how many items it has taken into another num and stops at 2. The navigation switch repeats the same pattern many times: set CurTab, fill a fresh list through GetActivitys, walk it looking for a particular XiTong/XiTongType pair, reset the loop variable to null on a miss, then assign CurActivity and open a child window or fire a request. Each copy after the first uses a suffixed name (list3, curActivity5) and a different loop index (j, k, l, m, n, and even num and num2).

Nothing is broken. The trouble is that these names say nothing. A reader has to work out that num means "completed count" in one place and "items shown so far" in another. The suffixed copies make the branches look as if they share state when they don't. I'll rename them: doneCount for the clamped progress, shownCount for the reward cap, hotLabel and hotValueLabel for the two labels, and activities and curActivity in every branch.

I could pull the repeated lookup into a helper that takes the tab and the XiTong/XiTongType pair. The code clearly invites it. But the branches aren't uniform. The arena case compares XiTong only, the monster-hunt case reads the full activity table through Find, and some cases open a window directly while others hand off to a request. A helper would need parameters or special cases for each of these, and that is a behavioural refactor I'd rather not mix into a naming pass. So I'm keeping the structure and changing only names, so the branches can be compared line by line later.

The reuse of activities and curActivity across cases depends on each case body being its own braced block. The closing braces after each break suggest they are, but I'll confirm that the compiler accepts the repeated declarations. The same check applies to reusing i in the later loops where num and num2 stood, since the first case already declares an i in its own block. The monster-hunt lambda parameter is named activity, which doesn't clash with activities. I also need to keep the null-on-miss reset in every loop, because that decides whether CurActivity ends up null rather than the last entry. One comment in the monster-hunt case mentions "the tab's list". I'll reword it to match the new name, without changing what it says about Find returning null.

No other file should need to change, since every renamed identifier is local to its method. Fields like itemList, the labels, and the public data properties stay as they are.

A test should show that output is identical before and after. The progress label shows the clamped count over enoughNum. The hot labels get the same text and positions. At most two reward items are listed, while itemList still gets the full set from the last matching entry. Each navigation branch sets the same tab, selects the activity with the same XiTong/XiTongType match, or null when none matches, and opens the same window or sends the same request. A successful build plus a pass through each navigation case covers it.